The contact dialog presenter does not build because it uses names for the read-only contact flag and the OK dialog result that do not match the members of ContactFlags and Result. It should build again with its read-only handling and save-then-close behavior unchanged.

The presenter checks the read-only flag in two places. At construction, when the flag is on, it hides the OK button and changes the cancel text to close. When the window is closing, it only prompts about unsaved changes if the flag is off and the contact has been modified. After a successful save it sets the model's DialogResult to OK and closes the window. These references use ContactFlags.ReadOnly and Result.Ok, which probably no longer match how those enums spell their members (READ_ONLY and OK). The other contact models and presenters are being moved to the same spellings.

I could add alias members to the enums, but that would leave two spellings for the same value. Renaming the references keeps one name. The logic stays the same, and the existing comment still says read-only mode is fixed at construction. A test should check that a read-only contact hides OK and skips the close prompt, and that a successful save leaves DialogResult as Result.OK.